Two problems in the realtime inventory code. First, when the on-hand type is requested and no warehouses are given, the query returns every type except on-hand, which is the opposite of what was asked. Second, a full sync deletes all rows before saving the new list, so a failed save can leave the table empty. On-hand queries should return on-hand rows from all warehouses, and a failed sync should keep the old data.

In the query, the on-hand branch with a warehouse list filters by type and warehouse. The else branch, used when no warehouses are given, filters with RealtimeInventoryType != type.Value, so it drops exactly the rows the caller wants. The existing comment even calls it "the opposite of the branch above". The fix is to use equality there, so the query keeps on-hand rows from every warehouse. The on-line branch below is a separate case and I am leaving it alone. A test should query on-hand with an empty warehouse list and check that only on-hand rows come back, covering several warehouses.

SyncRealtimeInventory calls DB.Delete<RealtimeInventory>().Execute() and then RepositoryFactory.Save. The comment admits that whether a failed save empties the table depends on whether both calls share a transaction. I want them to share one explicitly, so I wrap both calls in DbAccesserFactory.TransactionScope on ApsCoreEntityDataProvider.ConnectionStringName and call scope.Complete() only after the save. That needs a using for CYVIVO.Data. I still need to confirm that this is the right connection name for this entity and that DB and RepositoryFactory pick up the ambient scope. I keep the existing try/catch outside the scope, so an exception disposes the scope without completing it, which should roll back the delete. A test should make Save throw and then check that the original rows are still there.